Code that turns a game-server message id into a message to show the player has no message table to call on `Network`, so it does not build. It needs a server message table that gives each id's text key for the string tables to resolve.

`Network` currently holds the server host and port, the message queue and the `SimpleNet` object. Nothing on it maps a game-server message id to text. Callers elsewhere probably reach for a game-server table through `Network` to get a "must output" message for an id, and that lookup does not exist. The sibling helpers being added, such as `BundleMgr` and `DATATABLE_IDX`, key texts by a name or a number and let `StringsManager` resolve them. So the simplest consistent rule is that the message id itself, as text, is the key.

I'll nest a small `GameServerTable` class inside `Network` with a static `Default` instance. Its `GetMustOutputMessage(int)` returns the id's string form and does no lookup of its own. Turning that key into the shown text stays with the string tables. Callers probably pass the key to `StringsManager`, but that still needs a look. A test should pin down that id 0 and a negative id come back as "0" and "-1".